The test project has grown unevenly: test classes each carry their own copies of the engine-start and output-capture boilerplate, and some tests overlap or sit in the wrong class. The config tests, for instance, reach into logging and save-load types just to check JSON field filling. I want a leaner suite where each class tests its own subject, with no loss of meaningful coverage.

This config test class has one test that falls outside its subject. JsonSerializerFillsPublicFields deserializes a PelviNixCoreConfig from an inline container and a SaveLoadConfig from the "saveLoad/configuration" container, and asserts on enums, arrays, lists and nested provider entries. That pulls in PelviNix, PelviNix.CoreModule, TelneRio.Config, Coredian.Data.Serialization, System and System.Linq, none of which the other tests here need. Elsewhere in the suite I am already folding the store and main-menu harness code into a shared GameSession base and merging the two smart-property tests into one, so trimming this class fits the same effort. I am not keeping the test and only moving its imports, because its assertions are about the serializer and the logging and save-load configs, not about this class's config handling.

I will drop the test and the using directives only it required. I still need to check that nothing left in the file uses System or System.Linq. I also need to check whether another test covers the serializer's behaviour: fields missing from a container keep their initial values, and enums, arrays, lists and nested objects are filled. If nothing does, that test should move to a class of its own, not disappear.